The odds screen stalls while it loads. Before it can finish, it waits for a remote region file that decides whether the bet slip may be shown. On a slow or failing connection the user stares at a frozen screen. The screen should appear right away, and the bet slip should be added or hidden once the region answer arrives. Separately, when score data is requested more than once in quick succession, an older, slower response can overwrite a newer one. Only the most recent request's results should ever be shown.

Right now `ViewDidLoad` calls `checkGib` before it builds any of the header or layout. `checkGib` makes an `HttpWebRequest` for the region file and blocks the calling thread until the file answers or fails. Because that thread is the main thread, nothing on the screen is finished until the network returns. The comment near the bet slip setup says this ordering is deliberate: `isLegalState` has to be settled before the code decides whether to add `betSlipView` as a child controller and register the `BETSLIP_UPDATE` observer.

The dependency is real, but it covers only the bet slip block, not the whole view. So I take `checkGib` out of its early spot and run it inside a `Task.Run` at the point where the bet slip is configured. When it returns, I move back to the main thread with `BeginInvokeOnMainThread` and run the existing branch unchanged. If `isLegalState` is false, the slip view is hidden. Otherwise it is added and given its shadow, and the observer is registered, which still marshals `updateData` onto the main thread. The header, buttons and the rest of the layout now build without waiting. Reading `isLegalState` inside the main-thread callback, after the background work has written it, keeps the existing meaning: if the file cannot be read, the flag stays false and there is no slip and no observer. I also considered making `checkGib` itself async. That would change its request code and its callers for no real gain, since it is already happily synchronous on a worker thread. I update its comment so it no longer says it holds up the screen.

The bet slip now arrives after the first layout pass has probably already run. So after adding or hiding it I call `ViewDidLayoutSubviews` so the frames account for it. I still need to check what that override does and whether calling it by hand is harmless, or whether `View.SetNeedsLayout` would be the cleaner trigger.

The second problem is in `getData`. Callers run it inside `Task.Run`, and it blocks on `.Result` for `getSAOScores`, keyed on the preferred sport and a date shifted back ten hours. Nothing orders these calls. If two of them overlap, say after a sport change, whichever finishes last writes `myData` and `myBookslist`, even when it is the older request. I give each call a sequence number, taken with `Interlocked.Increment` before the fetch starts. After the result arrives, I take a lock, compare the number against the current counter, and return early if a newer request has started since. Only the latest request assigns `myData` and rebuilds `myBookslist`, still turning a missing book list into an empty list. Because the stale path returns before the later `updateData` call, a superseded request also does not redraw. The newer request will. Cancelling the older tasks was the alternative, but `getSAOScores` is called synchronously and probably takes no cancellation token, so discarding results is the simpler option.

One edge case remains. The lock only guards the assignment. Main-thread code that reads `myData` while a newer request writes it is not serialized by this, so I should look at whether `updateData` reads these fields in a way that needs more than reference replacement.

Tests should pin down several things. `ViewDidLoad` returns, and the header is laid out, while the region request is still pending. When the request fails, the bet slip ends up hidden with no `BETSLIP_UPDATE` observer. When it succeeds, the slip is a child controller and a posted notification triggers `updateData`. For data, two overlapping `getData` calls whose responses come back in reverse order must leave `myData` holding the newer response and must not redraw from the older one.